When the random-person picker runs on a database object other than the loaded instance, it draws from that object's own list. It should draw from the loaded database's people, so picks reflect the loaded data and no identity repeats until reload.

Today the method calls Load() under some condition, then picks from this object's randomizablePeople, returning null when that list is empty. Otherwise it picks a random entry and removes it from the list so the identity doesn't come up again until the database is reloaded. The comment even says it deliberately ignores instance. The trouble is that Load() probably fills the shared instance. If the method runs on some other object, it reads a list that may be empty or stale: it returns null, or it hands out people the loaded data doesn't have. Removals then land on the wrong list, so the no-repeat rule doesn't hold across callers.

My fix is to choose the list as (instance ?? this).randomizablePeople and use it for the count check, the pick and the removal. When no instance is loaded, this keeps the old behaviour. I don't copy the instance's list into this object, because that would split state. A test should call the method on a non-instance object and on the instance, and check that they share one pool. It should also check that an empty list returns null and that there are no repeats before reload.